The drop-target code has two misspelled names. The delegate type for the native "support data object" callback is named SupportDataObjecHandler, missing a "t". The parameter of the overridable OnDropEx method is named dropDefalt. Both names appear in places other code depends on: the interop declaration that registers callbacks, and subclasses that override OnDropEx. The names should be spelled correctly, and the drop behaviour must not change.

RhinoDropTarget declares the internal delegate SupportDataObjecHandler. It keeps an instance in the static readonly field g_support_data, so the delegate stays alive while native code holds its pointer. The interop method CRhCmnDropTarget_SetCallbacks takes that delegate type as its first parameter. OnDropEx is protected virtual and takes a DragDropEffects argument named dropDefalt. It casts that value to int and passes it to CRhCmnDropTarget_OnDropEx along with dropList and the point. Both are plain typos. Fixing them is a rename only: the delegate signature (uint id, IntPtr) returning int stays the same, and the value forwarded to native code stays the same.

Renaming the delegate type means updating the SetCallbacks declaration in the interop class too, or it will not compile. Any other reference to the type needs the same fix, and I should search the project for the old spelling. Renaming the OnDropEx parameter is source-compatible for overrides, since C# does not require override parameter names to match. Callers that pass the argument by name would break, though. The test subclass that overrides OnDropEx and logs "dropex {dropDefalt} {dropList}" should use the new name so it stays consistent. The existing test should still confirm that the default and allowed-effects values reach the override unchanged and in the right order. A successful build plus that test is enough to show the rename altered nothing else.